The card details screen in the SyvoLio view model still casts the status color and converts the balance, even though the details model's types have changed. This probably no longer compiles or is redundant. The color and available balance should be assigned directly from the details and display as before.

When populating from details, the view model sets StatusColor through an explicit (Color) cast of details.StatusColor. It sets AvailableBalance by passing Convert.ToDecimal(details.balance) to PriceFormat. The other amounts, amountPaid, election and employerContribution, still go through Convert.ToDecimal. The likely cause is that the details model now types StatusColor as Color and balance as a non-nullable decimal. That would make the cast and conversion redundant. I still need to confirm those property types in the model.

The fix is to assign details.StatusColor directly and hand details.balance straight to PriceFormat. I am leaving the other Convert.ToDecimal calls alone, since those fields may still be nullable or another numeric type. If balance is still nullable, passing it directly won't compile, so the model type must be checked. A test should confirm AvailableBalance formats the same as before, including a zero balance, and that StatusColor equals the model's color.